Tests currently have to add a "wait 0.1" after every tap that loads a scene, because the new scene isn't ready when the tap returns. We want scene loads from a tap to be complete immediately, so tests don't depend on arbitrary waits. We also want the try-out counter text checked as zero at the start.

Right now every test that opens a level, whether through Play, LoadOne, NextLevel or Reload, appends "wait 0.1" before asserting on scene objects or Engine.sceneName. That is a timing crutch: the scene change presumably lands a frame or more after the tap. The test host probably needs to finish a pending scene load before the tap returns. That looks better than keeping the waits, which hide the real ordering and could break if loading ever takes longer. Once that is in place, I can drop the trailing waits in BuildingTests, PlayTests, LevelObjectTests and the shared StartLevel helper.

I also want to pin down that the try-out counter label reads "0" right after load, next to the existing PowerTryOut == 0 check. If the UI text lags the saved value, that assertion will fail.

Removing the waits shifts elapsed time, so any assertions that depend on timing, such as the Revolve angles, need another look. Tests should confirm that positions like Canon's are correct immediately after "tap LoadOne" with no wait.